When the versus screen is opened a second time after the user's point has risen past two rankers, the previous rank should still be the rank held before the change. The match result's grade uses that previous rank to show the rank change. Nothing covers this today, so a regression would go unnoticed.

Only a test is added here; no production code changes. The versus manager keeps per-mode info in `vsAction`, with `nowRank` and `rateInfo.currRankPrev`. When `AppScene.Load` reopens the versus scene, the rank is refreshed. The previous rank must then hold the rank from before the refresh and must not be overwritten with the new one. I can't tell from here how the refresh stores `currRankPrev`, so the test should pin the behaviour rather than assume it.

The test logs in and loads the action-mode versus scene. It waits until `VersusSceneUI` exists and `nowRank` is positive, then records that rank. Next it sets the fake server's action-mode point to 1500 and reloads the scene. It waits for `nowRank` to equal the old rank minus 2, then asserts that `currRankPrev` equals the old rank. The test reuses the same `info` object across both loads, which probably holds because the manager is a singleton. Both waits use a 30-second timeout, the same pattern as the other tests in this class.